Each test class seeds player 101's saved profile by hand, with its own partial, drifting list of muser_ fields and its own stamina. One test even copies the login answer raw. Tests should start from the profile exactly as a real login leaves it, with only the fields a test cares about overridden.

Today the test classes hard-code subsets of muser_ keys such as id, level, coin, a_cost and hp. Some omit fields that others set, like nickname, max_friend_count or gacha_service. One battle helper deserializes MUsers/login_update.json and writes every entry as a string, casting with (string)e.Value, which probably breaks on non-string values and skips the game's own conversion. Most classes also set NOW_HP by hand, half of them to 30. So the state under test is not what the game saves after login.

I'll add a method on Play that reads the server's login answer from serverRoot and saves data.MUser through MUser.createNew, SetParams and SaveMUser, so the game's own code decides the stored format. It then applies caller overrides as (key, value) pairs and sets NOW_HP to whatever muser_hp ended up as, so an overridden hp still means full stamina. Overrides have to come before the NOW_HP copy, and callers that want lower stamina set NOW_HP after the call. Every helper then calls this method. Existing assertions on coin, costs and hp should keep passing if the fixture's values match the old hard-coded ones, but that still needs checking.